The card evolution screen no longer lines up with the shared enums and the result popup it calls, so it has to be brought back in line with the rest of the composition screens. Three places are affected: the base and material card lists, the "not enough gold" jump to the shop, and the evolution result popup. The lists should open in the evolution-specific base and material modes. The shop should open on the gold-charging tab. The result popup should be told whether this is a first-time result. Strengthen, growth and awaken are being aligned the same way, and evolution should match them.

Right now the list-refresh method in CardEvolutionUI calls SetCardList with Enum.CSP_MODE.EVOLUTION when no base card is chosen and with Enum.CSP_MODE.EVOL_M once one is. The gold-shortage branch of the evolve click opens the shop with Enum.ShopCategory.GOLD. The success handler calls CardResultPopup.SetEvolutionResult with only the card data and this gameObject. Those names follow an older enum and popup vocabulary. The sibling screens are moving to a consistent one: CSP_BASECARD_*/CSP_MCARD_* modes, ShopCategory.ChargeGold, and MoneyType.Cash/Gold. Evolution has to follow them or it will drift from the rest.

The list modes are the part that needs care. Strengthen is moving to CSP_BASECARD_STRENG and CSP_MCARD_STRENG, growth to the _GROWTH pair, and awaken to CSP_BASECARD_AWAKE. So evolution should use CSP_BASECARD_EVOL for the base list and CSP_MCARD_EVOL for the material list. Reusing the strengthen or growth modes just because they exist would be wrong. The mode probably drives how the list filters and marks cards, so each screen needs its own pair. The ShopCategory change follows the other screens. CardStrengthenUI even used SmartPhone there before, which shows the category was inconsistent across screens. Every gold-shortage path should now open ChargeGold. The cash-shortage branch here already passes Enum.MoneyType.Cash, so it matches without changes.

SetEvolutionResult needs a third argument saying whether this is the first time the result is seen. I plan to pass isFirst. I still need to confirm that this flag is in scope in the answer handler and that it means what the popup expects. It is probably computed earlier from the response or from local state. The comment there still holds: SetEvolutionResult runs right after Show returns and before the ready callback. So the flag reaches the popup before the chat message is posted. I am also dropping the redundant this. qualifier on uiManager in that callback. That fits the Guild_BoardUI cleanup of base. and changes nothing at runtime.

Edge cases stay as they are. On the base-list branch m_bCard is always null, so 0 is still sent as the base ucsn. The system chat message still fires only when infoCard.rarity is 5 or more, and the message type is still USER_CARD_EVOLUTION. The m_initBList and m_initMList flags still make each list scroll to the top only on its first showing.

The first check is that the project compiles, since every screen switches enum names together. Beyond that, a test should confirm four things. Opening evolution with no base card shows the list in the base-evolution mode. Selecting a base card switches the list to the material-evolution mode. Running short of gold lands on the charge-gold tab. After a successful evolution, the result popup gets the right first-time flag, and a rarity-5 result still posts its chat message.